Across the asset management component classes, the property setters report a rejected value with a warning whose error code is written as the bare number 28011, repeated in every branch and in several files. Nobody reading or searching the code can tell what that number means, and nothing ties it to the "Component_ErrorInvalidValue" message it goes with. The invalid-value warning should carry a named, shared error code so the meaning is obvious and the code is defined in one place. Callers must still receive the same numeric code, severity and message as today.

Right now each property setter switches on the field name (ADDBY, ADDDTTM, COMPKEY, MODBY and the rest) and tries to convert the incoming value to the field's type: System.String, System.DateTime or System.Int32. When the conversion fails, the else branch builds a Result with the literal 28011, ResultSeverity.Warning, and a message from LoadLocalString("Component_ErrorInvalidValue", name, type name, Convert.ToString(value)). The variable is oRetVal in two classes and result in others, and one class qualifies the severity as Core.ResultSeverity. All of these carry the same bare integer.

The problem is only readability and upkeep. The localized string key already says what the error is, but the code sits beside it as an unexplained number, copied once per field and per class. Grepping for 28011 finds these calls but says nothing about what they mean, and if the code were ever renumbered every copy would have to be found by hand. Some other files in the same namespace repeat the pattern too, so one class on its own does not cover it.

I plan to replace the literal with ResultCode.Component_ErrorInvalidValue at each call site, so the code's name matches the resource key beside it. I still need to check whether that member already exists in ResultCode. If it does not, I add it with the value 28011. I also need to check how Result's first constructor parameter is typed. If ResultCode is an enum and the constructor takes an int, I need a cast or an overload. If ResultCode holds int constants, nothing else changes. I prefer this to a private constant in each class, because that would scatter the same number across every file. I also prefer it to a helper that builds the whole warning Result. A helper would be tidier, but it would change the shape of every setter branch and mix a pure renaming with a refactor, which makes review harder.

Behaviour has to stay the same. The severity stays Warning, the message key and its arguments stay the same, and the type names passed to LoadLocalString do not change. Only the way the code is spelled changes. The risk is that the named code resolves to something other than 28011. Any caller, log filter or stored record that compares against 28011 would then quietly stop matching. I also need to keep the Core.ResultSeverity qualification exactly as it is in the class that uses it.

Other files beyond the ones I am editing first probably use the same literal. I should search the whole project for 28011 and convert every call site, so that no stray bare number is left to confuse the next reader. Anything that checks this code by number, such as tests, probably deserves the same treatment.

A test should set a property on one of these components to a value that cannot be converted. One case each for a String, DateTime and Int32 field is enough. It should then assert three things: the returned Result's code equals the named code, the numeric value is still 28011, and the severity is Warning. A separate check that the named member's value is 28011 pins the compatibility guarantee on its own, independent of any setter.